The helper that builds the error text for an unknown rule or group name is called JoinCommaSeparated. It actually produces an "Unknown rule '...'" message that lists the known names, so the name misleads readers. Give it a name that says what it returns, with no change in behavior.

Right now, when a group lookup in Groups comes back null, both the add path and the remove path throw an ArgumentException. They build its message with a private static helper named JoinCommaSeparated(name). Its doc comment says it produces error text for an unknown name, listing all known names, and the body starts the message with "Unknown rule '". The name only describes one internal step, the joining, and not the result. I'm renaming it to UnknownNameMessage so the throw sites read clearly. This fits the other renames happening alongside it, such as botValue becoming report and the BuildReport parameters matching their callers.

The helper is private, so the only callers to update should be the two throw sites, the one that adds group items and the one that removes them. A quick search should confirm nothing else uses the old name. The body, the StringBuilder capacity and the message text stay the same. A test only needs to check that an unknown name still throws ArgumentException with the same "Unknown rule" message.